The pocket crypto code does not build for .NET Framework. It derives the item key and the key-envelope wrap key with a built-in HKDF helper that only newer .NET has. It also slices the nonce and ciphertext out of the wire bytes with array range syntax, which the older framework does not support. We need this code to build and run there while producing exactly the same keys and parsing the same wire format. Otherwise items and key envelopes from already-paired devices will no longer open.

Right now DeriveItemKey and DeriveKeyEnvelopeWrapKey both end in HKDF.DeriveKey with SHA-256. Each passes the shared secret, ItemKeySize, a salt and an info string. The salt is the SHA-256 of the pairing token. The info is ItemKeyInfo or KeyEnvelopeInfo, and that info string is the only thing that separates the two keys. UnwrapKeyEnvelope and the combined-blob decrypt path slice the byte array with wire[..KeyEnvelopeNonceSize] and wire[KeyEnvelopeNonceSize..]. On .NET Framework the HKDF class does not exist. Array range slicing also depends on runtime helpers that the older framework lacks. That is why these spots fail when building against it.

For HKDF I'll write a small private helper that follows RFC 5869 directly and is built on HMACSHA256, which both runtimes have. The extract step runs HMAC keyed with the salt over the input key to get the PRK. The expand step runs HMAC keyed with the PRK over the previous block, then the info, then a one-byte counter starting at 1, and copies blocks into the output until it reaches the requested length. I'd rather do this than pull in a third-party KDF package. It is about a dozen lines, and it keeps the output byte-for-byte equal to what HKDF.DeriveKey gave. Both call sites can use it with unchanged arguments. Only the function they call changes.

There are edge cases in the expand loop. The counter is a byte, so the RFC limit of 255 blocks applies. ItemKeySize is the only length passed here, so that limit is far off. The final copy takes the smaller of the block length and the bytes remaining. That covers lengths that are not a multiple of 32. The salt is always a 32-byte hash, so the empty-salt rule never comes into play. For slicing, AsSpan(offset, length).ToArray() and AsSpan(offset).ToArray() give the same copies as the range forms. The length checks that come before them still reject short input. On the framework build AsSpan probably needs the System.Memory package. I still need to confirm the project references it.

Other parts of the port go with this and need the same treatment. The chunked file receiver uses File.OpenHandle and RandomAccess.WriteAsync, which are also newer APIs. There it becomes a FileStream with positioned writes under a lock, and await using on the memory stream becomes plain using. New shared types use Array.Empty and SHA256.Create rather than newer helpers. I should also check that the language version still accepts the collection expression I plan to use to build the HMAC input.

Tests should pin the helper to the RFC 5869 SHA-256 test vectors, including a case where the length is not a whole number of blocks. They should also record the DeriveItemKey and DeriveKeyEnvelopeWrapKey outputs from the old code for fixed inputs and assert they are unchanged. A round trip through key-envelope unwrap and combined-blob decrypt would confirm that the slicing still splits nonce and ciphertext at the same place.